Several gameplay scripts, ChaserGlow among them, still use placeholder local names like num, num2, vector and gameObject. These say nothing about what the values mean, so the glow placement and pulse logic is harder to read and maintain. Give the locals meaningful names without changing behaviour.

In ChaserGlow, the placement method takes the direction from the main camera to point p, normalises it, and sets the position half a unit beyond p so the glow sits behind the model. FixedUpdate turns the glow toward the camera and advances t by 0.81. It then computes a pulsing value of 2.5 plus 0.5 times sin(t·0.073), scales that by 0.75, applies it as a uniform localScale, and spins the glow by t around z. The locals are called vector and num, so a reader has to rebuild the meaning from the arithmetic. I'll rename them to away and size, which match the existing comments.

This is a pure rename. Every constant, the order of operations and the rotation stay identical, so there is no edge case to weigh. The other scripts get the same treatment in this pass, and a quick check that the scale still pulses between 1.5 and 2.25 is enough.